The stats cat's four reading poses (sitting, prone, curled, on her back) still point at the cat's old pose names, which no longer match the cat rig's current pose set. Each reading pose should land on the matching body layout so the stats art builds and draws correctly.

Right now the reading switch gives each reading pose an old pose name. Reading.Sit goes to Pose.Sit, and it is the only one that also gets LookUp -0.8, HeadTurn and the optional MouthOpen. Prone goes to Loaf with Crouch 0.85, Curl goes to Skite with EarPerk 0.8, and Back goes to Cleaning. Pose and FromPose always get the same value, so Apply's blend leaves the layout as it is, and Apply runs after every property is set. The cat's pose set is being renamed into plain layout names, with Front, Side, Curl and Back among them. The other renames in the project (dictation modes, phases, statuses) point the same way, so these old names probably stop compiling here.

I will point each reading at its layout: sitting to Front, prone to Side, curled to Curl, on her back to Back. I leave the motion values and the same-value Pose/FromPose assignment as they are. Keeping the old names as aliases would only hide the move. Other code that still uses the old pose names needs a look. A test should pin each Reading to its expected pose, check that FromPose equals Pose, and check that only the sitting reader gets LookUp and HeadTurn.